The attribute classes refer to Dalronia.Xml.IAttribute through a using alias with an unclear name, n1CE3Attribute. That makes the attribute maps hard to read and search. The alias should read as IAttribute, matching the interface it stands for, in every attribute class.

In ScopeAttribute2, the alias n1CE3Attribute points to Dalronia.Xml.IAttribute. The ScopeNames map is typed as StringKeyDictionary<n1CE3Attribute> and is built by AttributeFactory.CreateAttributesUnordered. The other aliases in the block already carry meaningful names: IXmlNode, XmlTree and EnumAttributeBase. This one is unclear and does not say what type it refers to. I'll rename the alias to IAttribute and update every use of it. In this file that is only the ScopeNames field type.

The same alias appears in many sibling attribute classes: UnitAttribute, PositionTypeAttribute, ReferenceTypeAttribute, TabStopAttribute, TabAlignAttribute, VisibilityAttribute and the file holding several small enums. Each needs the same rename, so that no reference to the old name is left to break the build. The alias resolves to the same type, so the field types and map contents do not change, and neither does behavior. The build is the main check. Keyword-to-code lookups such as "all" → 0 should still work unchanged. I still need to search the project for any remaining n1CE3Attribute references, and for any IAttribute name in scope that might clash with the new alias.